Once the translator has a token, it keeps using it for the life of the service. After the token expires, translation calls stop working until the service restarts. The token should be refreshed after the configured cache duration so that translation keeps working in long-running processes.

Right now Translate only loads the MachineTranslatorKey from the root site configuration and fetches a token when storedTokenValue is empty. After the first successful fetch that branch never runs again, so an expired token keeps being sent. There is already a storedTokenTime, and AppSettings.Translator.TokenCacheDuration exists, so the simplest fix is to also enter the refresh branch when DateTime.Now - storedTokenTime is greater than or equal to that duration. This reuses the existing fetch path rather than adding a separate expiry check elsewhere or retrying on failure.

I still need to check that the fetch code sets storedTokenTime whenever it stores a token. Otherwise the branch would run on every call. I should also check what a failed refresh does to the previous token. The comment promises untranslated text only for a failed first fetch, so I will word it that way. A test should show that a token younger than the duration is reused, that a token at or past the duration triggers a new fetch, and that an empty token still triggers a fetch.